The record-type equality test only checks that equal values hash the same when a type overrides GetHashCode. Types that keep the default hash, or that hold arrays, can report equal but hash differently, and that breaks their use as dictionary keys. The test should require equal hashes for every type, including default values whose references are null.

Right now the test builds `record` and `same` from the very same argument array. For types with array fields, both instances share the same array objects, so a hash based on references would still match and the test can't tell it apart from a hash based on values. The `ownHash` guard also skips the hash check entirely for geometry types that keep the default hash. So a type can report two values equal while hashing them differently, and nothing catches it.

I'll clone every array argument before building `same`. That way equal contents, not shared references, have to produce the equal hash. I'll also drop the `ownHash` condition so hash equality is asserted for every type. On top of that, I'll hash two `Activator.CreateInstance(type)` defaults: their reference fields are null, so any GetHashCode that dereferences fields without a null check will throw. Some types will probably need their hashing fixed to pass this. `ownHash` then seems to have no remaining use and needs a look, since it could likely be removed.